Rendering a timeline image item whose shape has no image loaded crashes during frame rendering. This happens with the default zoom and a non-empty crop box, and also in the later compositing step that scales the shape's image onto a frame. Such items should render without throwing, so a missing or not-yet-loaded image does not abort the whole render.

Right now, with `forceFull` false, a non-empty `rect` and `frameUsage` at the default `ZoomMode`, the render code builds a frame-sized bitmap and draws the cropped area of the image into it. Later, inside the `graphics10` block, it draws `imageShape.Image` scaled to the full bitmap size and reads `imageShape.Image.Width` and `Height` for the source rectangle. Nothing checks that `imageShape.Image` is set. When it is null, these calls fail: the property reads throw a null reference, and `DrawImage` would reject a null image anyway.

My plan is to add a null check to the crop condition. A null image then skips the crop-to-frame step and falls through to whatever path handles the other cases. In the compositing step I'll wrap only the `DrawImage` call, so `bitmap8` is still created and later processing with `bitmap9` goes ahead with an empty layer. This is better than returning early, which would change the frame output and might skip cleanup that restores `image2` at the end. Other places in this method may dereference `imageShape.Image` and still need a look. A test should render an image item with a null image, the default zoom and a non-empty crop, and confirm it finishes without an exception.